Reaching a tab group's control from `ActiveLeaf` currently means casting it to a leaf or group type first, both in `DotNetMagicInit` and in another caller. That is noisy and can fail at runtime. Callers should read `GroupControl` straight from the active leaf, with unchanged behaviour.

Today `DotNetMagicInit` casts `midtabs.ActiveLeaf` to `TabGroupLeaf` twice, once to null-check `GroupControl` and once to cast it to `TabControl`. Only then does it hook `tc_DoubleClickTab` onto `DoubleClickTab`. Another caller casts `tbg.ActiveLeaf` to `TabGroupBase` before using `as TabControl`. The surrounding work probably gives `ActiveLeaf` a declared type that already exposes `GroupControl`, which needs a look. If so, these casts are redundant and I can drop them. That is cleaner than keeping them or turning them into `as` checks. The cast of `GroupControl` to `TabControl` stays as it is.

One edge case is a null leaf. The other caller still checks `tbg.ActiveLeaf != null`. `DotNetMagicInit` has no such check and relies on `AtLeastOneLeaf`, so its comment should say "used without a null check" rather than "cast". I should search for other `ActiveLeaf` casts. A test should confirm that with a leaf present, `tc` is set and the double-click handler is wired. It should also confirm that the other caller still yields the selected tab's control, or null when there is no active leaf.